The level scene registration builds its own twelfth scene, Level12, with AI props. The game's twelfth level is meant to play in Level11's scene and stay there when levelling up. Only the first eleven level scenes should be registered and built. The debug path, Debug_LevelUp and Next through all twelve levels, should land in and stay on Level11, and should no longer load a separate Level12.

Right now Register loops over GameConfig.nLevelMax and registers a scene for every index through SceneName.LevelName. The LevelProps table has twelve entries, the last being Props.AI, so a Level12 scene gets built. The twelfth level is supposed to reuse Level11's scene. From the new comment and the test expectation, SceneName.LevelName probably maps the last index onto Level11, but I still need to check that. If it does, registering a scene for that index either registers Level11 a second time or points at a scene that no longer exists. So I stop the loop at nLevelMax - 1 and leave nLevelMax itself alone, because the game still has twelve levels to count. I also drop the twelfth LevelProps entry so the table matches the eleven scenes Level(n) can be asked to build. Otherwise the table keeps a dead entry.

The header comments should say Level01..Level11, and I note in the loop why the bound is one short. The test that drives Debug_LevelUp and Next through all levels should now expect "scene Level11" at the end. It should still count twelve LevelUp states and still reach the crash and fail path. I also need to look over other code that references Level12 or assumes one scene per level.